The cutscene backdrop draws its layers in the wrong order. The sky strip covers the buildings instead of sitting behind them. The second tower's two pieces also stack against the first tower in the wrong direction. The title-safe letterbox bars may not end up on top of the other sprites in their pass either. The scene should read as intended: sky at the back, towers over the sky, the second tower's pieces in front of the first tower, and the black bars covering everything beneath them. Until then the cutscene looks broken.

Both passes open the sprite batch with SpriteSortMode.BackToFront and then give each sprite an explicit layer depth. The sky fill uses 99, the towers use 100 to 102, and the top letterbox bar uses 1009. BackToFront draws the largest depth first and the smallest last, so the smallest depth lands on top. That means the sky at 99 is drawn after the towers and covers them, and the tower piece at 100 paints over those at 101 and 102. The comments claim that 99 sits "behind the towers at 100 to 102 under BackToFront", but they have the direction backwards. Every depth in this file was picked on the assumption that a larger number means nearer the viewer.

I could renumber every depth so the values suit BackToFront, either by inverting them or by scaling them into a 0-to-1 range with the front near zero. That touches every Draw call and makes it easy to miss one. The numbers already rise in the order the layers should stack, so I will switch both Begin calls to SpriteSortMode.FrontToBack. That mode draws in ascending depth, so the highest depth ends up on top. One change per batch fixes the whole stack, and the existing values keep their meaning.

The comments have to follow the code. The sky comment should name FrontToBack. The second-tower comment should say that depths 101 and 102 sort in front of the first tower at 100, not behind it. I still need to check the draws in this file that sit between the two Begin calls and after the bar. Any of them chosen with BackToFront in mind would now flip. Sprites that share a depth have no guaranteed order relative to each other, so a layer that was fine by luck might change too. The second batch should be consistent, since the bar at 1009 is high and now lands on top, but its other draws still need a look.

This is visual, so the check is a capture of the cutscene. It should show the sky behind both towers, the second tower's pieces over the first tower where they overlap, and the black bars drawn over anything else in their pass.